Two verification calls in this service use names that don't say what they do: `DispatchDatSej` on the code session and `PipeFicIumMcoDgfRaw` on the supplement lookup. Anyone reading the RSS and IUM import paths can't tell these calls verify records. Give them names that say so, with behaviour unchanged.

In the RSS path, when the last entry in `rumsList` is at least 192 characters long, the service builds an `RssRaw` (with `Secteur = 1` and the campaign year) and awaits `codeSession.DispatchDatSej`. The result goes into `verifStatus`. In the IUM path, when `ium.Length == 28`, it builds a `FicIumMcoDgfRaw` with the id and treatment id and awaits `supplementLookup.PipeFicIumMcoDgfRaw`. Both calls are verification steps, but their names hide that. I'll rename them to `VerifyAsync` and `VerifyWithFusionAsync`, which follows the async naming convention.

I'm renaming rather than adding wrappers so that callers don't end up with two names for the same thing. The length guards, the payloads and how `verifStatus` is used all stay the same. The methods are declared in other types, and those declarations, along with any interfaces, mocks or other callers, have to be renamed with them, or the build breaks. Existing tests should pass unchanged once their references are updated. Still, a check that both guarded paths still reach the renamed method with the same payload would pin down that the behaviour hasn't moved.